On a 1334x750 screen the game gives the screen its own layout type, but the code behind that type is really laid out for a 960x640 phone. Taps and what is drawn on screen probably no longer match, so tapping the settings icon may not open its panel. That size should use the scaled 1024x768 layout, and a tap on any drawn icon should reach it on every screen size the game supports.

The kutyuk table in mainMenuScript gives deviceType 1..7 by screen size, and 1334x750 sits in the fourth slot. Type 4's code, with its y 580-640 hit bands, its minimap and its portrait at type 2's place, is a second 960x640 phone. No size can tell it apart from type 2, so tying it to 1334x750 draws and hit-tests that screen with the wrong geometry. I put { 0, 0 } in that slot and do not delete the entry. Deleting it would shift the Kindle and the two Android tablets down to the wrong type numbers. A real screen is unlikely to be 0x0, so 1334x750 now falls through to type 0, the scaled layout. The comment above the table needs rewriting to say this.

In the layout test, 1334x750 moves to the end of the size list, after the sizes that have their own layout, since it is now a scaled screen. For every size, the test also taps at the centre of the drawn settingsIkon texture, runs five frames and checks that the localized strSettings text is drawn. I build the tap command with FormattableString.Invariant so the fractional coordinates are not formatted by the culture.